Tests can capture console output only when they drive the player through a list of command strings. Tests that call game code directly, such as ad interstitials or services, have no way to see what that code printed, so they cannot check the order of logged events.

Right now PlayerRun.Run swaps Console.Out for a StringWriter. It starts Player.Scenes, feeds each command to Player.Program.Run and stops at the first one that returns false. In a finally block it puts the old writer back and returns what was captured. The capture and the scripted commands are tied together, so a test that wants to call DM_Main.ShowInterstitial or PlayerHost.Frames itself and then read the log has nothing to use.

I'll move the capture into a public static helper that takes an Action. It swaps the writer, runs the action, restores the writer in finally, and returns the text. Run then just hands its scene-start-and-commands body to that helper, so its behaviour stays the same. Restoring in finally still matters when the action throws. Tests should check that the captured text holds the expected messages in order, and that a later capture starts empty.